The host can build the Init, Customization, Wrapper and Jog server scenes, but the "Kings" (king of the hill) minigame still has no server scene. Choosing it can't load its server level. It should be buildable and loadable like Jog.

This file sets up the scene registry. Each server scene name comes from EssentialSceneNames.GetServerSceneName and is paired with a builder, for example Jog.BuildServer for "Jog". Client scenes follow the same pattern. The new Kings builder assembles the Kings_server root with its floor, walls, hill platform, win meter, cannons, players, UI and lights. Until a name is registered for it, though, Engine has no way to find that builder. So the fix is one more RegisterScene call for "Kings" next to the Jog one, pointing at Kings.BuildServer. It takes no options, so a method group works, just as with Walk and Jog. I'm not adding a constant to EssentialSceneNames because Jog already uses a string literal.

The other work is separate. The required-component table gains entries for KingsPlayer and KingsAI, and the win meter and other Kings parts are added. I still need to check whether Kings needs a client scene registration as well. A test should confirm that the "Kings" server scene name resolves and builds an active Kings_server root, and that the existing registrations still work.